The Firmenbuch participant view model (the one built on FbBeteiligter) no longer compiles against the current base entities and UI infrastructure. It still uses a name helper called directly on the participant, person kinds named Natural and Juridical, and a multiline input kind. None of these matches the current definitions. It needs to build again and behave as before. Participants should show the same display name, with and without a birth date. The person picker should keep offering non-deleted persons of no kind or of a natural-person, association or company kind. The company name field should stay multi-line.

The view model produces a participant's display text in two places: ToString, and the longer description that adds a "geb." line when Geburtsdatum has a value. Both currently call GetName() directly on the FbBeteiligter. The person lookup behind the filter text has two branches. When the text ends in whitespace, the trimmed text is matched exactly, with both sides upper-cased. Otherwise a Contains match is used. Both branches keep persons that are not deleted and whose Kind is unset, Natural, Juridical or Company. The Firmenname property asks for InputKind.MultilineText.

The cause is an API shift elsewhere, not a logic error here. The name helper now lives on BaseLogic as a static GetName that takes the participant. The PersonKind enum splits natural persons into Male and Female and names the legal-person kind Association. The input kind is now MultiLineTextBox. The neighbouring Firmenbuch view model is being moved to the same PersonKind values and to ObjectStates, so I follow the same vocabulary instead of inventing a local mapping.

For the names, I call BaseLogic.GetName(btg) in both places and keep the surrounding String.Format and the birth-date line as they are. For the filter, I replace Natural with Male or Female and Juridical with Association. I keep Company and the "no kind" case, and I change both branches identically so they cannot drift apart. I considered leaving the kind filter out altogether, but that would start offering kinds the picker never showed before. One open question: the sibling view model also accepts PersonKind.Unknown, and this one does not. Whether the participant picker should also accept Unknown still needs a look. I am not changing that scope here. For Firmenname, MultiLineTextBox is the straightforward rename, and the help resources stay attached.

Edge cases are the same as before. A null Kind still passes through the HasValue check. The exact branch still trims only trailing whitespace and still compares upper-cased. The Contains branch is still not upper-cased, so its case sensitivity depends on how the object access evaluates it. I also need to confirm that BaseLogic.GetName returns the same text the old call did for participants that are companies as well as for natural persons. Otherwise lists and pickers will quietly change what they show.

A test should pin several things. The display text for a participant without a birth date should equal BaseLogic.GetName alone, and the birth-date variant should keep its second line. A test should also seed persons of each PersonKind, including deleted ones and one with no kind. It should then check that both filter branches return exactly the unset, Male, Female, Association and Company persons, with the exact-match branch ignoring case. Finally, a test should check that Firmenname reports MultiLineTextBox as its preferred input kind.